The test room prefab has no blood streaks on its walls. Because of this, the BloodyBaby ending's streak effect can't be exercised in the full-room tests. It is only covered by a standalone component test. The built room should include wall blood streaks that bleed in over the ending, with a transition value the ending tests can read.

The builder already puts a TimerStreak MeshRenderer under root, gives it a material from Shader.Find("Streak"), and wires it into the prefab. Nothing builds the blood streaks, so the ending tests can't find "Bloodstreaks" or check how far its material has transitioned. My plan follows the timer-streak pattern. I make an object named Bloodstreaks with a MeshRenderer and a material from the "Bloodstreak" shader. I add a Bloodstreaks component on the same object and set its bloodstreakMaterial to that renderer's sharedMaterial. The component tweens the same instance the tests read from the renderer, so the two cannot drift apart.

The name matters because the tests look it up with Host.Find("Bloodstreaks"). They should check that _TransitionLerp is 0 once the BloodyBaby ending starts and 1 by the time the hammer widget is revealed. The component probably resets the lerp to 0 on start and tweens it up using its bleedDelay and bleedTime. I leave those at their defaults here, and the old standalone test can go.